The AR marker code carries misleading and misspelled names. In ARMarkerBehaviour, the `Id` property is backed by a field called `authorId`, and `ModelViewMatrix` is backed by `localToWorldMatrix`, which suggests a different kind of transform. The private helper is spelled `SetVisiblityRecursively`. These names confuse readers about what the fields hold. I want the backing fields and the helper renamed to match the properties they serve, with no change in behaviour.

Today `Id` reads and writes a private `authorId`, and `ModelViewMatrix` reads and writes a private `localToWorldMatrix`. Neither name fits. The value is a marker identifier, not an author, and the matrix is the model/view matrix the tracker supplies. The name `localToWorldMatrix` also echoes Unity's `Transform.localToWorldMatrix`, which invites someone to mix them up. The helper `SetVisiblityRecursively` is simply misspelled. The `IsDetected` setter calls it, and so does the startup method that hides the marker by passing `IsDetected`.

I'll rename the fields to `id` and `modelViewMatrix`, matching their properties, and correct the helper to `SetVisibilityRecursively` at its declaration and at both call sites. Everything touched is private, so the public surface (`Id`, `ModelViewMatrix`, `IsDetected`, `Position`) stays exactly as it is, and no other script has to change. The alternative is to turn these into auto-properties. That would also work, but the plain-marker class in BRIVETO.AR has the same pair of fields and documents that `Id` must stay unique as a dictionary key. I'd rather keep the two classes parallel, with explicit fields renamed the same way in both.

One edge case is serialization. The fields are private and not marked `[SerializeField]`, so renaming them probably loses no saved inspector data, but I should confirm that no scene or prefab depends on them. I also need to check that nothing reaches these members by string, for example through reflection or SendMessage. No test is needed beyond a check that `Id` and `ModelViewMatrix` round-trip their values and that toggling `IsDetected` still shows and hides the children.